In the Android Google Play Games services class, two methods each use a local variable named `list`. One holds achievement metadata and the other holds leaderboard players, and the name says nothing about either. They should get descriptive names so the code reads clearly, with no change in behavior.

The achievement sync step stores the result of PlayGameServices.getAllAchievementMetadata() in a local called `list` and loops over it. loadScoresSucceededEvent also uses a `list`, this one of LeaderboardPlayer built from the GPGScore results, and passes it as an array to worldScores.SetLeaders. Someone reading either method has to look back at the declaration to learn what `list` holds. That matters most in the score handler, because `users` is filled in the same loop and kept in the same order as the scores.

I'll rename them to `allMetadata` and `players`. Both are method-local, so nothing outside each method needs to change. I only need to update every use inside each method: the foreach source in the sync step, and the Add call and the ToArray call in the score handler. A longer type-based name would add nothing the type doesn't already say. This is a pure rename, so behavior is unchanged. The check is that the file still compiles and the leaderboard and achievement flows behave as before.